Tidy up the SMBIOS string-field parsing helper so it reads clearly. A decoded SMBIOS string is stored under a misleading name ("json"). There is a redundant copy of the string index, and a needless byte cast at the baseboard-serial call site. Behaviour must not change.

The helper ParseSmbiosStringField walks the string set that follows a structure's formatted area. It decodes each zero-terminated run with Encoding.ASCII into a local called json, though nothing here is JSON. It then copies stringIndex into idx just to bounds-check it as 1-based and return strings[idx - 1]. Index 0 means no string and falls through. The call that reads the Type 2 baseboard serial at offset 7 also writes (byte)2 for the type argument. The literal converts implicitly if that parameter is a byte, so the cast is noise.

I rename json to text and use stringIndex directly in the check and the lookup. I also drop the cast. That means no new helpers and no change to the loop. The comparisons stay at >= 1 and <= strings.Count, so out-of-range and zero indexes behave as before. I need to confirm the parameter type still accepts an int literal without ambiguity. A test should check that index 1 returns the first string, and that index 0 or one past the count does not match.